If Bluetooth or USB fails to start, the main window can throw instead of carrying on. It can fail when the connector timer fires during programming and again when the window closes. Pressing the re-init button also leaves the old links and language handler alive. The window should keep working, close cleanly and re-initialise without stacking duplicates.

Right now the close handler guards _btConnectionHandler against null but calls _usbHandler.close() unconditionally. The connector tick, when _downloadHandler._status is Programming, calls _btConnectionHandler.stop() with no guard at all. So if either handler was never created, because its start-up failed, the timer and the close path hit a null reference. The fix that fits the existing code is the same null check the close handler already uses for Bluetooth, applied to each call. Guaranteeing the fields are always non-null would need changes elsewhere that I'd still have to look at.

button1_Click just calls InitAll again. That probably builds new handlers over old ones that are still running. It also subscribes Cb_languages_SelectedValueChanged a second time. So before re-initialising I stop Bluetooth and close USB, each only if it exists, and unhook the language handler. A test should null out both handler fields, force Programming, fire timer_connector_Tick and close the form, then assert that the form is disposed.